The command dispatcher's registration and execution code carries several pieces of leftover clutter that make it harder to read than it should be. In the factory-based ExecuteCommand, the aggregate goes through a needless temporary. The reflection scans wrap the concrete type in throwaway anonymous objects. Constructor lookup uses a fully qualified type name. A local that holds the dispatcher's own type is misleadingly called aggregateType. We want this code simplified and named clearly, with identical behaviour: the same handlers and subscribers are registered, and a factory that returns null fails the same way. Clearer code lowers the risk of mistakes when someone edits these reflection-heavy paths later.

Today the factory overload of ExecuteCommand calls factory() into a nullable local named created. It throws InvalidOperationException if that local is null, then copies it into a second, non-nullable local before calling ExecuteCommandCommon. The copy adds nothing. After the null check the compiler's flow analysis already treats the value as non-null. So I can keep one nullable local named aggregate, keep the same throw and message, and pass it straight on.

The command-handler scans in the two assembly-scanning paths project each (type, interface) pair into an object with args and a nested cr = new { a.t }. The next Select then reads a.cr.t. That nesting is an extra anonymous type whose purpose is unclear, and the data is the same if I carry t directly next to args. The subscriber scan does the same thing with dc = new { a.t } and a separate eventType. It then reshapes that into Type and EventType. I can fold both Selects into one that builds Type and EventType straight from a.t and a.i.GetGenericArguments()[0]. The downstream foreach loops read only CommandType, AggregateType, Type and EventType, so their shape does not change.

In the factory-detection path, the constructors are typed as System.Reflection.ConstructorInfo[]. The same file already uses BindingFlags without qualification, so System.Reflection is probably imported and the short name ConstructorInfo will compile. I'll confirm the using directive exists. The hasNoDI heuristic, which looks for any constructor with zero parameters, stays exactly as it is.

The last item is naming. Inside the loop that registers combos, var aggregateType = GetType() holds the dispatcher's own runtime type, not an aggregate's type. It is used only to look up AddCommandHandlerFor, which is then closed over c.CommandType and c.AggregateType. With that name, a reader can easily mix it up with c.AggregateType one line below. I'll call it dispatcherType. Another method uses the same GetMethod pattern with a local called methodToFind. I'll give that one the same name so the two read alike. Alongside this I'm doing small cleanups in neighbouring code: the Substring call in Initialize, a redundant local in the event-store failure check, a fully qualified CancellationToken, an inline await of the invoke result, and the IsBulitin spelling fix.

I'm deliberately not refactoring the three near-duplicate scan pipelines into a shared helper, although the repetition suggests one. The goal is a behaviour-neutral tidy-up, and merging them would mix structural change into what should be a mechanical, easy-to-review edit.

For tests, existing coverage should pin the behaviour. Scanning an assembly should register the same command/aggregate pairs, picking between parameterless construction and factory registration as before. Subscriber scanning should still map each ISubscribeToAsync<T> implementation to its event type T. The factory ExecuteCommand overload should still throw InvalidOperationException, with the aggregate type's full name in the message, when the factory returns null. If any of these lack a test, I'd add one, so the refactor is checked rather than assumed.